When a pattern was made by insertion, and I then show a pattern of another kind and create a new pattern, choosing "By insertion" for the new pattern does not add a new insertion link. The form acts on the stale link left from the earlier by-insertion pattern. The new pattern should get its own link, and the earlier pattern's link should stay as it was.

In the pattern by-insertion form, the save path decides between create and update by checking whether `current__PatternByInsertion` is null. The main form does not seem to clear that reference when the shown pattern changes to one that is not by insertion. So after CVCe (by insertion), then bVC (from pattern), then the new CVCo, the link still points at CVCe's row. The form takes the update path and probably rewrites CVCe's "e" cluster instead of creating a row for CVCo. The word by-insertion form has the same flaw, and its comment even says the row check makes the button read CREATE only when no row is linked at all. I will switch both forms to branch on `trueForCreate__falseForUpdate`, which the caller sets for the pattern actually being edited. That means the create path, including removing any earlier extension of this pattern before the mode code becomes "I", runs for the right pattern. Clearing the stale reference in the main form everywhere would also work, but it has more places to miss.

The test builds that exact sequence, using FindById with id 1 to show bVC before creating CVCo. It then checks that link 2 still holds "e", that a new link 3 holds "o", and that CVCo's ModeCode is "I".